In the catalog service, the audit and stock helpers are called as plain static methods, for example DbExtensions.Audit(db, …) and DbExtensions.ApplyStock(db, p, …). Elsewhere in the codebase they are called as extension methods on the context (db.Audit, db.ApplyStock), and the services are being cleaned up toward that shorter, uniform style. The catalog service should use the same idiom so it reads like the other services. Nothing it does should change: no audit label, detail text, stock quantity, movement type, reason or timestamp may differ.

The catalog service writes audit entries in several places: saving or toggling a category, creating a product, changing prices, editing a product, toggling a product, and saving a supplier or customer. It also applies stock once, for the initial quantity when a product is created. Every one of these calls goes through the helper class by name, passing the context as the first argument. AdminService already writes db.Audit(owner.Id, …) and db.ApplyStock(products[…], …), so these helpers are extension methods on the context. The static form here works, but it is the odd one out.

This is a style pass, not a bug fix. The other services are dropping redundant this. qualifiers, replacing try/finally disposal with await using, and removing a trailing null argument from CreateBackupAsync. In that context, calling DbExtensions.Audit(db, …) by class name is noise. Using the extension syntax makes every call site read the same way across services.

I could leave the static calls alone, since the compiler treats both forms the same. But then anyone searching for "db.Audit" would miss this file, and a reader would wonder whether these calls mean something different. I could also wrap Audit in a private helper on the service that fills in user.Id and Now automatically. That changes more code than the task needs, and it would drift away from how the other services call it. The smallest change that matches the rest of the codebase is to rewrite each call in extension form with the same arguments in the same order.

Argument order is the main risk. Audit takes a user id, a label, a detail string and a timestamp. The ternary labels ("Catégorie enregistrée"/"Catégorie désactivée", "Catégorie réactivée", "Produit réactivé"/"Produit désactivé") must stay exactly as they are. The interpolated detail strings for product creation and price changes must also keep their exact wording. For ApplyStock the order is product, quantity, StockMovementType.OpeningStock, user id, Now, and then the reason "Stock initial". It stays guarded by input.InitialQuantity != 0 and still runs after the first SaveChangesAsync, so the product has its id by then. The calls also have to stay in the same positions: the price-change audit still runs before Apply(p, input), because it reads the old PurchasePrice and SalePrice for the message.

This file only needs the calls rewritten. The helpers' namespace is probably already imported, since the current calls name DbExtensions without qualification. I will still confirm that the extension methods resolve here. Other services get their own cleanups separately.

Existing tests should pass without changes. If tests exist, they should check three things. Creating a product with a non-zero initial quantity records an OpeningStock movement and an audit entry whose text contains both prices. Changing a price produces a "Changement de prix" entry showing the old and new values. Deactivating a category produces "Catégorie désactivée" with the category name.